The node filter used by the DFX hook service matches too loosely and sometimes fails. A wildcard term such as "ab*" on a node's name, path or id matches any value that merely contains "ab", not only values that begin with it. A predicate that mixes & and | gives up as soon as an & term is false, even when a later | term would make the whole expression true. Nodes with no id throw instead of simply not matching. Filters should match whole values, evaluate mixed predicates fully, and treat a missing id as no match.

Today the wildcard branch for name, path and id escapes dots, turns each * into .*, and passes the result to Regex.Match. Nothing anchors the pattern, so it can match anywhere in the string. "ab*" therefore becomes "ab.*" and matches "xxabyy". The comment states this on purpose, but the filters users write expect glob semantics, where the pattern has to cover the whole value. The fix is to wrap the converted pattern in ^ and $ in all three places. I considered building a glob matcher by hand, but the code already converts to a regex, so anchoring is the smallest change and keeps the dot escaping the same. I also considered lowering case or adding RegexOptions, but that would change behaviour nobody asked for. A side effect of anchoring is that a pattern with no * becomes an exact, case-sensitive match. This differs from the non-wildcard branch for id, which compares lowercased values. I accept that for now.

The id branch calls Regex.Match and ToLower on currentNode.Id directly, and a node without an id throws. I guard both calls so that a null id yields false. Name and path get no guard. They are probably always set, but I should check that.

The short-circuit logic sets top to false when bFinalResult turns false under an AND, and also when an & token arrives after a false result. That stops the loop, so "a&b|c" cannot recover through c. Real operator precedence would mean rewriting the evaluator. Keeping the short-circuit only when the predicate contains no | fixes the mixed case and keeps the early exit for pure-AND predicates. Evaluation stays left to right with no precedence, and I will keep the comments honest about that.

Tests should cover these cases. "ab*" matches "abc" but not "xabc". A pattern with a dot, such as "a.b*", does not match "axb". Path and id patterns are anchored the same way. A node with a null id returns false in both the wildcard and exact id branches. For "a&b|c" with a and b false and c true, the result is true. For a pure "a&b" with a false, the result is false.